The StanForD 2.1 operational monitoring view takes its "unknown value" text from the 2.0 schema code. Wherever a 2.1 file has no manufacturer code or description, a standard code the view does not handle, or a missing distance or time, the 2.1 view reaches into the 2.0 schema namespace for the placeholder. The 2.1 view should get that placeholder from the 2.1 side instead, in the current UI language. Then the 2.1 view no longer depends on the 2.0 schema code, and a change or removal there cannot break it.

In the 2.1 operational monitoring view model, every fallback for missing data calls EvdaNix.Schema.StanForD.StanForD2010.V2p0.LocalizationHandler.UnknownValue(). These are the calls. When a time registration entry is built, strManucode and strManuDesc start as that value. The repair, disturbance, maintenance and other-machine-downtime branches start manucode and manudes the same way. For other-machine-downtime, strText also starts as unknown before the switch on OtherMachineDownTimeStandardCode. GetMaintenanceText starts returnValue as unknown before its switch. Two property getters return it when there is nothing to format: one shows a distance in kilometres with "0.#" and the other a time in hours. Everything else around these calls already uses V2p1 types such as RepairType, MaintenanceType and OtherMachineDownTimeType.

The cause is coupling across schema versions, not a wrong value. The 2.1 code should not need the 2.0 namespace to show a placeholder. The same update renames schema enum members elsewhere (Harvester, Forwarder, Processing, productConditionFrozen), so the schema code is probably being regenerated or reorganised. A helper that lives in the 2.0 namespace is then an easy thing to lose.

My plan is to add a LocalizationHandler with a static UnknownValue() in the EvdaNix.Schema.StanForD.StanForD2010.V2p1 namespace. It returns LanguageHandler.GetLanguageText("SilviaPluginMessages", "unknown_value"). With the same class name and signature, each call site only changes its namespace segment from V2p0 to V2p1, so the control flow stays as it is. I could instead call LanguageHandler.GetLanguageText directly at every site, but that repeats the resource file and key more than a dozen times and invites typos. A using alias pointing at V2p0 keeps the dependency I want to remove. A version-neutral helper would also work, but the 2.1 view model already refers to everything by its full V2p1 path, so a V2p1 helper fits how the file is written.

The main thing to check is that users see the same text as before. I still need to look at what the V2p0 handler returns and confirm it uses the same resource file and key. If it doesn't, the placeholder wording in the 2.1 view changes. Because the new method reads the language text on every call, the placeholder follows the current language, and the property getters pick up a language switch the next time bindings read them. The branches that overwrite manucode and manudes when a manufacturer code is present stay the same, and so do the switch cases that set real texts.

Beyond this file, I need to search it for any remaining V2p0 references so that no stray call keeps the old dependency. The new file also has to be part of the project that builds the 2.1 schema types, and it needs a reference to SilviA.ViewModel for LanguageHandler. I should check that this does not create a circular project reference. If it does, the helper has to live somewhere else.

A test should cover each path. Load a 2.1 entry with no manufacturer code and check that the manufacturer code and description equal the language text for "unknown_value". Use an OtherMachineDownTime standard code that the switch does not handle and check that its text is the same placeholder. Do the same for a maintenance code that GetMaintenanceText does not handle. Read the distance and hours properties with no backing value and check that both return the placeholder. Finally, switch the language and check that the placeholder follows it.